When saving an incoming SKIDS file, an exception thrown after the database transaction has begun leaves that transaction open. The partial writes stay pending rather than being undone, even though the reference number is already handed back. Separately, when the duplicate-check lookup against the SKIDS header fails, the method returns without touching the delete flag, so the incoming file can still be deleted with no record and no error record written. I want failed saves to leave the database unchanged, and I want the source file kept whenever that lookup fails, so the data is not lost.

In SaveIncSKIDS the method calls PortSqlMethod.sqlEGateway.BeginTrans() and then enlists the four adapters through gwSql.SetSqlTrans before the UpdateTable calls. The catch block gives back the reference number with gwSql.RevertOwnRefNo("SKI", ref ds), but it never rolls back the transaction. Anything that throws between BeginTrans and commit therefore leaves the transaction open with partial writes. The exception can come from setting up the transaction, from an UpdateTable call, or from the commit itself. The catch cannot just always roll back, though. The try also covers the work before BeginTrans, so an early exception would call RollbackTrans with no transaction. I'll set a local flag right after BeginTrans succeeds and roll back only when it is set. That keeps the early-failure path as it is. The comment about the reference number being returned only on an exception stays true, and the path where an update returns false is unchanged.

In the application-handling code further down, there are two RecordExist lookups on the SKIDS header keyed by refNo, roc_no and user_Id. When either one fails, the method sets errMsg from GetErrorMsg and returns ret, leaving bDeleteFile as it was. The comment even says the flag is not changed. If the flag was true, the caller probably deletes a file nobody processed. Clearing bDeleteFile on both failure returns keeps the file for a retry. I'll update the comment to say so. I'll fix both lookups, not just the first, because they fail in the same way.

Tests should check three things. First, an exception raised after BeginTrans triggers exactly one RollbackTrans, and the reference number is still reverted. Second, an exception before BeginTrans triggers no rollback. Third, a failed RecordExist in either lookup returns with bDeleteFile false and errMsg filled in.